The event center can't carry a plain notification and a data-carrying notification on the same game event. If one part of the game listens to an event with an argument and another part listens to the same event with no argument, whichever subscribes second breaks. Publishing also fails for the form that doesn't match. Both kinds of listener should work side by side on one event, and each should fire only when its own form is published. Clearing the event center should still reset everything. Today the order in which systems happen to subscribe decides whether this crashes.

EventCenter keeps a single static dictionary, dic, keyed by GameEvent and holding a GameActionBase. Subscribe2, Unsubscribe2 and the argument-free Publish all look the key up in that same dictionary and cast the entry with as ParameterlessGameAction. If the key was first created by the generic Subscribe<T>, that cast yields null. Adding a callback, removing one or reading Callback then throws a NullReferenceException. The reverse case is probably just as bad: the generic path likely casts to its own typed action and hits a parameterless entry. The class comment states the rule plainly: one listener type per key, fixed by the first subscription.

The argument-free form is a different kind of event, not another payload type. So I want to give it a separate static dictionary, parameterlessDic, and point Subscribe2, Unsubscribe2 and Publish(GameEvent) at it. The generic paths keep using dic. I could instead check the entry's runtime type, or key on the event plus the delegate type. Both would add branching to every call and would also blur the single-type rule the generic side still relies on. A second table is smaller, keeps the casts trivially correct, and leaves the typed behaviour exactly as it is. I'll update the class summary to describe the split.

Several edge cases need to hold. Unsubscribe2 with a null action should still wipe all parameterless listeners for that key, but it must no longer touch a typed entry under the same key. Publishing an argument-free event after its last listener is gone should stay harmless, because the callback is copied to a local and invoked with ?.Invoke. Clear has to empty both dictionaries, or stale argument-free listeners would survive a reset. The typed listener-type rule itself is unchanged.

A test should subscribe a typed listener and an argument-free listener to the same GameEvent, in both orders. Publishing with data should reach only the typed listener, and publishing without data should reach only the other. Unsubscribe2 with null should leave the typed listener working. After Clear, neither should fire.